The quick-adjust map view models for per-output injection and ignition carry XML summary comments that mostly restate the class names. They also assert details, such as the injection map being in percent, that the generic types do not show. This adds upkeep and risks misleading readers. The classes should carry no such comments.

Three classes have summary comments: MapaAjusteRapidoItemViewModel<TMapa>, MapaAjusteRapidoInjecaoCollectionViewModel and MapaAjusteRapidoIgnicaoCollectionViewModel. The item model wraps an output number (saida) and a map. The two collection models take an enumerable of IMapa<OperableCorrecaoDecimal, RPM, RPM> or IMapa<OperablePontoIgnicao, RPM, RPM> and expose a Mapas collection of items. The comments add little beyond the names and constructor signatures. One says the injection map is a "%" map, but the signature only says OperableCorrecaoDecimal, so that unit is an assumption the code does not back. If the map semantics change, those words go stale quietly. So I am removing the comments instead of rewording them. Better wording would still duplicate what the types already say, and the surrounding code probably does not document view models this way.

Nothing in behaviour changes. Constructors, the Mapa property and the Mapas collections stay as they are. No other files change alongside this one, so any matching comments there are left as they are. No test can pin down removing comments beyond the project still building cleanly. If documentation output is enabled, I need to check whether missing-comment warnings appear.